When a cash desk is configured to run on PostgreSQL through the "dbTypeCashDesk" setting, the report database manager still ends up being the Firebird one. Reports for such cash desks therefore do not work. Setting "dbPostgre" should select a PostgreSQL-backed report manager, and the existing values should behave as they do now.

Right now, when the "dbTypeCashDesk" parameter exists, the constructor picks `_dbManagerReoprt` with a single comparison. "dbMSSqlServer2000" gives an MsSqlDbManager, and every other value falls through to FbDbManager. So a "dbPostgre" setting silently gets Firebird, which is why PostgreSQL cash desks can't run reports. I'll read the setting once into a local and extend the ternary with a "dbPostgre" branch that creates a PgSqlDbManager, cast to IDbManagerReport. Firebird stays the fallback, so unknown or legacy values keep working as before. I also need to update the comment that describes the fallback rule.

The "dbType" branch that follows probably has the same gap and still needs a look. I also need to confirm that PgSqlDbManager exists and implements IDbManagerReport. The comparison is exact and case-sensitive, so "dbpostgre" would still map to Firebird. A test should cover each of the three mappings plus one unknown value.